In the vehicle snapshot reader, the local names for a few settings don't match the rest of the code. The two telemetry intervals use a cryptic "int" prefix, intTelemetriaEnvio and intTelemetriaRegistro, which reads like the integer type even though the values are floats turned into Second. The exit-stop time uses the colloquial "Pra", as in tempoPraSairParada, while its twin uses "Para", as in tempoParaEntrarParada. I'd like these names spelled out and made consistent so the mapping is easier to read and search. Behaviour must not change at all.

Right now the reader pulls each optional setting with GetNullableFloat or GetNullableInt32, so a database null stays apart from a stored zero. It then wraps each present value in its unit type, Horsepower, Metre, Second or KilometrePerHour, or uses the nullable default when the value is absent. The wrapped values go to the snapshot constructor in a fixed order, followed by version. The problem is only in the names. intTelemetriaEnvio and intTelemetriaRegistro hide the word "intervalo" behind an abbreviation that looks like a type. tempoPraSairParada breaks the "Para" pattern used by tempoParaEntrarParada and velMinParaEntrarParada next to it.

My plan is a pure rename of the locals. The two intervals become intervaloEnvioTelemetria and intervaloRegistroTelemetria, which follows the noun-first order of tempoParaEntrarParada. The exit time becomes tempoParaSairParada. Each matching "Objeto" variable gets the same treatment.

I'm not going to rename velMinParaEntrarParada. "Vel" and "Min" are common abbreviations, and expanding them would widen the change for little gain. I'm also leaving the column strings alone. send_telemetry_interval, register_telemetry_interval and time_to_exit_stop are the database contract, so touching them would break reads.

The main risk in a rename like this is a mix-up between the two telemetry intervals. Both are Second? and sit next to each other in the constructor call, so the compiler won't catch a swap. I'll check that the send column still flows into the first telemetry argument and the register column into the second. I'll also check that the exit-stop value still lands right after the enter-stop value. Every null check must keep pointing at its own raw variable. If a ternary mixes old and new names, the build fails, which helps. A swap between two valid new names would still compile, though. Nothing outside this method should be affected because these are locals. The snapshot's parameter names stay as they are, though they probably deserve a look for the same "int" and "Pra" spellings.

A test should read a row where send_telemetry_interval and register_telemetry_interval have different non-null values. It should then assert that each ends up in the matching snapshot property as the right Second. time_to_enter_stop and time_to_exit_stop need the same kind of check. One more case should cover a row with a stored zero and a row with a null for one of these columns. Those should show that zero still becomes a real Second(0) and null still becomes no value. If such tests already exist, they should pass without any edits.